When a skateboard wheel rolls off one surface onto another, its material flags are never cleared. For example, leaving park 3's wood for concrete still sounds like wood. The exit handler should clear the flag for the material just left, so the ride sound follows the surface the board is actually on.

In OnCollisionExit, material_check_wheel1 sets air=true and then loops over collision.contacts. For each contact with both colliders present, it reads the other collider's name, stores it in MusicPlayer.str, and clears wood, grass or concrete according to MusicPlayer.isWood/isGrass/isConcrete. An exit collision carries no contact points, so the loop never runs. The flag for the surface being left stays set, and the old material keeps driving the sound. The fix is to read the collider being left directly from collision.collider, with a null check, and keep the rest of the body the same. Only the left material's flag is cleared, so crossing from wood to concrete can still end with both flags set. I leave that as it is.

material_check_wheel2 and collision_check's touch loop over collision.contacts the same way, so they need the same fix. A test should enter park 3 and place the board on the wood. It should push the board, check that the ride clip is wood, and wait until the board is past z < -11. Then it should check that the clip is concrete.